Several test methods in the cutscene and camera test class have names that begin with codes such as J12_, J16_, J20_, J21_ and J23_. These codes mean nothing to someone reading a test list or a failure report. They also collide: J20 and J21 are each used by more than one unrelated test. The names should describe only the behaviour under test, matching the descriptive style the rest of each name already follows. Test reports will then read as plain statements of behaviour, with no opaque codes to look up. The test bodies should stay exactly as they are.

In CutsceneCameraTests, most [Fact] methods carry a code before the descriptive part of their name. Examples are J16_Actions_RunOneAfterTheOtherToEndAction_AndAContinuedGameRestoresTheEnd and J12_ThePrototypeTrigger_ShowsItsBrokenPartsWithTheirSparks. The text after the code already states the behaviour in full. The codes add nothing a reader can use, and they are not unique. J20 sits on both the clickable cut-scene test and the dialogue cut-scene test. J21 sits on the pinch-zoom test, the lerp-zoom test and the ratio-rules test. J23 sits on the ambience test, the light rules and the fade rules. The codes therefore cannot serve as identifiers either. In a test explorer they mostly group tests in a misleading way.

The fix is a rename that strips the leading code and its underscore, leaving everything else alone. The ten methods I have in mind are Actions_RunOneAfterTheOtherToEndAction_AndAContinuedGameRestoresTheEnd, CutScene_HoldsReleasedByClicks_…, Camera_PinchZoomsInAndPansAndBackOut_…, Ambience_ALocationSetsTheBloomAndSwingsIt_…, DialogueCutScene_ShowsItsLinesInTurn_…, AZoomByLerpEnds_SoThePinchWorksAgain, RatioRules_PanStopsAtThe5to4Edge_…, LightRules_AFlickerStaysBetweenItsColours_…, FadeRules_AFadeStartedOnCompletionKeepsItsCallback_… and ThePrototypeTrigger_ShowsItsBrokenPartsWithTheirSparks. The bodies, the [Fact] attributes and helpers such as ActLocation, PinchCamera and Pinch stay untouched.

I considered renumbering the codes so they become unique. I also considered moving the grouping into a trait attribute. Renumbering keeps an opaque scheme that someone has to maintain. A trait would add machinery that nothing in this class asks for. The descriptive part already says what each test pins down, so dropping the prefix is the smallest change that makes the names honest.

The main edge case is a collision once the prefixes are gone. Two of the J20 tests could in principle reduce to the same name. They do not: one becomes CutScene_… and the other DialogueCutScene_…. The three J21 tests become Camera_…, AZoomByLerpEnds_… and RatioRules_…, which are all distinct. The J23 tests likewise become Ambience_…, LightRules_… and FadeRules_…. I still need to check the rest of the class for any existing method that already uses one of the new names. The compiler would catch that anyway, since xUnit facts are ordinary methods.

Other test classes probably use the same J-prefix convention, and the same cleanup likely belongs there so the suite reads consistently. I need to search the project for these method names in filters, CI scripts or documentation that select tests by name, such as a filter on "J21". Anything found there has to be updated in step, or those selections will silently match nothing. Since nothing calls test methods directly, no production code should need to change.

No new test is needed, because behaviour stays the same. What I want to confirm is that the same number of facts is discovered before and after the rename, and that each one still passes. Once the prefixes are gone, a failure report names the behaviour directly instead of a code.